When a device prescription has no linked interaction, or the interaction has no recorded time, fetching the current prescription leaves its time blank. Such prescriptions should still come back with a meaningful time, falling back to when the prescription record itself was created.

The query that loads the current prescription reads `DevicePrescription d` with a LEFT JOIN to `Interaction i` on `InteractionId`. It selects `i.InteractionTime` directly. Because the join is a LEFT JOIN, any prescription whose `InteractionId` does not match an interaction row, or whose interaction has a null `InteractionTime`, yields NULL for that column. The code that maps the row then probably has no usable time, even though the prescription row carries its own `d.Created` timestamp.

I'd rather fix this in the SQL than in the mapping code. Wrapping the column as `COALESCE(i.InteractionTime, d.Created) AS InteractionTime` keeps the column name the mapping already reads, so nothing downstream has to change. Interactions that do have a time still win. I should check that `Created` is stored in the same text format as `InteractionTime` so parsing stays consistent. A test should store a prescription without an interaction and assert that the returned time equals its creation time. It should also assert that a linked interaction's time is still preferred.